In the RAS session user statistics configuration section, two combo boxes open showing captions left over from another report: "Hide Only Ended" and "Show Actual Phone Numbers". These boxes now pick the interval type and the graph type, so a fresh section should open on "Working day" and "Session count". Users should not see options that have nothing to do with these settings.

Both HideNulledCheckComboConfigBase1 and CalledStationIDCheckComboConfigBase1 are set up with SelectedIndex 0 and TextEditDisabled true. Their SelectedText still holds the old null-filtering and phone-number captions. The user statistics document configuration reads these controls by name: IntervalToTake comes from HideNulledCheckComboConfigBase1 as an index, and GraphType comes from CalledStationIDCheckComboConfigBase1. In the MySql branch, index 0 of IntervalToTake divides the day span by 7/5, so the first entry means working days. I am fairly sure the captions just did not follow when the controls were given their new purpose. I will set the initial text to "Working day" and "Session count". The item lists are defined elsewhere, so I still need to check that these strings are exactly item 0 in each. Text editing is disabled, so any text that is not an item could show an inconsistent state.

I am keeping SelectedIndex at 0 and only fixing the text, not clearing it, because the generated setup assigns both values and they should agree. The process combo's "All processes" default is the same kind of caption fix. A test should open a new section, check that both combos show these captions at index 0, and check that the saved IntervalToTake index 0 gives the working-day calculation.